Several test classes each keep their own small helper for reading one column of the ShowView list, such as names or full paths, and they all repeat the same LINQ expression. Tests should share one way to read a column, so the copies stop drifting apart.

The shared test module Ui already offers Rows, which joins each list row's sub-item texts with "|". The test classes don't use it for their column checks. FileTests has a private Paths that reads SubItems(2). ListTests has a shared Names that reads SubItems(1). RuleTests builds an inline Keep lambda that also reads SubItems(1). All three do the same thing with a different index. I'll put one public function in Ui that takes the form and a column index and returns that column's text for each row, in list order, as a string array. I'll document the indices the tests care about: 1 is the file name, 2 is the full path, 8 is the status.

Taking the index as a parameter seems better than adding named helpers per column. It keeps Ui small and still covers status checks later. Then I'll delete the three local copies and switch every assertion to the shared function with index 1 or 2. Those assertions should keep comparing the same rows in the same order.